The address search sends the search text into the postal service query without URL-encoding it. Korean characters, spaces, or symbols such as & or # can therefore break the request or garble the search. A failed XML read also leaves the reader open. Searches should work for any input, and the reader should always be closed.

Right now the search builds the request URL by concatenating txtFind directly onto the srchwrd parameter and hands that URL to XmlReader.Create. Address searches are mostly Hangul and often contain spaces, and nothing encodes them. Whatever XmlReader does with raw non-ASCII text is an accident, not something I want to rely on. A literal & or # in the text would also split or cut off the query. Wrapping the term with Uri.EscapeDataString encodes the value as a single query component, which is what this parameter needs. I'm not encoding the whole URL, because that would mangle the fixed parameters and the service key. Separately, if ds.ReadXml throws, XMLPost.Close is never reached, so I'll move the close into a finally.

The rest of the flow stays unchanged: clearing the grid's data source and throwing when the dataset has no tables. An empty search string still escapes to an empty value. A test should pin down that Hangul, a space and an ampersand each reach the request URL in percent-encoded form.